The platform-independent view models still pull in namespaces they no longer use, including shell, workspace and market-data quote namespaces. That ties this view model layer to assemblies it should not need. Several view models also hook and unhook collection-change handlers in a way that only compiles while each collection's concrete type exposes a public CollectionChanged event. Separately, this view model's busy flag can only be reached through the IViewModel interface, so the view and the News view-model contract cannot use it directly. The view models should build cleanly against only the abstractions they need, and IsBusy should be an ordinary public property.

Right now this file imports Configuration, Shell.PAL, the Shell.Workspaces namespaces, the Easy2 quote namespaces, and the Event and View namespaces. Nothing in the class needs any of them, and keeping them forces references I want to drop from this layer. The OrderStatusColl setter subscribes and unsubscribes OnOrderStatusViewModelCollectionChanged through _orderStatusColl.CollectionChanged. That resolves only if the field's static type has an accessible public event. If the collections are handed out as a type whose public surface hides that event, the way ReadOnlyObservableCollection keeps its own CollectionChanged protected, the lines stop compiling. The same pattern shows up in the Orders, PriceTriggers and Positions handlers of other view models.

I don't want to retype the fields. Going through the System.Collections.Specialized.INotifyCollectionChanged interface reaches the event whichever concrete collection type sits behind the field. I spell out the fully qualified name instead of leaning on a using, so each cast stays self-describing. The null checks around the subscribe and unsubscribe steps stay exactly as they are. The cast only changes how the event is reached, so the detach still pairs with the earlier attach on the same instance.

IsBusy is an explicit IViewModel implementation today. An interface that redeclares IsBusy alongside IViewModel, as INewsViewModel does, won't find it, and view bindings can't see it either. Making it a public auto-property probably satisfies both contracts with one backing value. The NeedViewAction setter only gets a whitespace cleanup. A test should check two things. Replacing the order-status collection must detach the handler from the old instance and attach it to the new one, so a change in the old collection no longer triggers a refresh. And setting IsBusy must be visible through both the public property and the IViewModel view of the same object.